When a device fails to answer on connection, the communication-error dialog's choice should apply to that device and, after Continue or Reconnect, the device should connect again once it answers. Under Mono this breaks when a second device is plugged in on a port of its own. The check of whether the device's serial port still exists can keep reading the port map as it was when first read, so the newly added port may not be found. Every check should see the current ports, and the connection-feedback test should cover this case.

Today ConnectionFeedback_NoticesAndTheConnectionErrorDialog plugs in one GDP-04 and runs both RB_Continue and RB_Reconnect against that same device. After each choice it asserts the device is not connected, then connects once at the end. Because only one device and one port are involved, the test never makes the port check see a port that appeared after an earlier check. In the serial-port code, the check that compares serial_port_name with PortId opens localKey and returns true or false without closing it. The likely cause is that Mono keeps the values of a key left open, so later checks read a stale map and a port added since then looks missing.

The fix is to close localKey before each return, both on the match and on the fall-through false, so the next check reads the map afresh. The alternative is caching the key and refreshing it by hand, but that is exactly the stale-state trap. Closing on every exit path keeps each check independent. I should also look over other places that open this map for the same leak.

For the test, I split the choices across two devices. The first gets Continue. A second, "GDP-04 JM41811 GDP04-0014", is plugged in on its own port and gets Reconnect. Both must still show the communication-error message naming GDP-04. Since the device list is probably read again after the choice, I pump until program.Scanning is false before asserting the devices' connection state. Then, for each device, it must not be connected, and after Connect it must be. I pass SerialNumber as the assertion message so a failure says which device it was. I also reword the comment above the test to say the device connects again once it answers.